The camera fly-through, like other scripts in the project, reaches for `.transform` on its start and end points every frame just to read position and rotation. The references should be declared as what they are used for, so Update reads transforms directly, without redundant per-frame lookups.

In the update branch, `_time` advances by `Time.deltaTime * points[currentIndex].t`. The camera's position and rotation are then slerped between `points[currentIndex].startPos` and `endPos` at `_time / speed`. Each frame that makes four `.transform` calls, because the point fields are probably typed as `GameObject` or some other component rather than `Transform`. The interpolation only ever needs position and rotation, so the field type should be `Transform`. The slerp calls can then use `.position` and `.rotation` directly. The interpolation math stays the same: same endpoints, same factor, same Vector3 and Quaternion slerps.

Caching the transforms in `Start` is the other route, but it adds state for no gain when the field itself can hold the `Transform`. The same cleanup applies in the other scripts that make redundant `.transform` hops, such as `FengCheAni`, `InputRotate`, `LineCarControl` and `GameController`. In `LineCarControl`, `backCamera` is used only to toggle active, so there it becomes a `GameObject`. Changing a serialized field's type can drop references that were assigned in the inspector. The scenes and prefabs still need a check that every point's start and end are still wired. A play-mode check should confirm the camera still ends exactly on each `endPos` pose.